In the browser page's command handling, each listed parameter of the sms, email and copytoclipboard commands is wrapped in a string interpolation that contains nothing but the parameter itself before it is evaluated as script in the page. The wrapper adds nothing and makes readers wonder whether some quoting or formatting is intended. The parameters should be passed to evaluation as they are, with behaviour unchanged: a listed parameter is still evaluated and its result used, a blank one still becomes null, and an unlisted one still passes through untouched.

Today the sms, email and copytoclipboard cases follow one pattern per parameter. They call cmd.ParamValue to get a value and a flag saying whether the parameter was listed. If it was not listed, the value passes straight through. If it was listed and is null or whitespace, the result is null. Otherwise the value goes to Oaweb.EvalJSAsyncString with true as the second argument, wrapped as an interpolation like $"{msg}". That interpolation contains only the variable, so it produces the same text. It just looks as if something is being built.

The change is simply to hand msg, tel, address, subject, body and text directly to EvalJSAsyncString. I checked whether removing the wrapper could change anything. Interpolating a null would give an empty string rather than null. However, the wrapper only runs in the branch where string.IsNullOrWhiteSpace has already returned false, so the value there is a non-empty, non-null string and interpolating it returns equal content. The null and blank handling sits outside the call, and the call to SendSms, SendEmail or CopyToClipboard afterwards is untouched, so results reaching those methods are the same.

The repeated ternary invites pulling it into a small helper that takes the command and a parameter name. I am leaving that for now. The goal is to remove misleading noise without reshaping the control flow, and a helper would move the documented rule in the comment away from where it is applied. Other commands elsewhere in the file probably use the same interpolation around a lone variable. That still needs a look, so the cleanup is consistent across the file, but no other files need changes.

A test should confirm that the script text passed to evaluation for a listed, non-blank parameter is exactly the raw parameter value. It should also confirm that a listed whitespace-only parameter yields null without any evaluation, and that an unlisted parameter reaches SendSms, SendEmail or CopyToClipboard unchanged.